Tidy up small readability issues in the static `Core` subsystem registry. `GetOrFind<T>` applies a redundant cast to the result of a lookup that is already typed, and both `GetInternal` overloads use the vague local name `obj`. Behaviour must stay exactly the same.

`GetOrFind<T>` first calls `GetInternal<T>()`. If that returns null, it calls `UnityEngine.Object.FindObjectOfType<T>()` and registers any hit with `Register<T>(ret, false)`. The generic `FindObjectOfType<T>` already returns `T`, and `T` is constrained to `UnityEngine.Object`, so the trailing `as T` does nothing except suggest the call might yield some other type. I'm removing it rather than switching to the non-generic overload plus a cast, because the generic form is clearer and keeps the compile-time typing. The null check and the registration stay as they are.

In both `GetInternal` overloads, the out variable passed to `_subsystems.TryGetValue` is called `obj`. Renaming it to `subsystem` states what the dictionary holds. This is purely local: the generic overload still returns `(T)subsystem` and the type-based overload still returns it uncast, so a missing key behaves as before. Nothing outside this file should need changes. Existing lookup tests should pass untouched, and no new test is needed.